In AddRecentColor, the variable that holds the matching recent-panel entry is called `model`. That name doesn't say what it holds and makes the method harder to read. It should be renamed to say it is the already-present entry for the color, with no change in behavior.

AddRecentColor walks recentPanel.ColorsView and keeps the last ColorView whose ColorName equals color.ToString(). If none matches, it takes the path guarded by the Count == 10 check. Otherwise it removes the match from both _colors and recentPanel.ColorsView, then re-adds it. When isRecent is false, the re-added view is built from the found entry's own Color rather than the argument. The variable for the match is named `model`, which could be mistaken for a view-model or data object. Calling it `existing` shows it is the entry already present in the recent list, and that makes the comment about rebuilding from "the existing entry's own color" read naturally.

This is a local rename only. Every use stays inside this method, so nothing elsewhere needs to change. Behavior, including which duplicate wins when several match, should stay identical. No new test is needed, but existing tests around recent colors should still pass.